The JSON deserialization for this data type uses terse, unclear `out var` names: `com` for the organization value and `ass` for the assigned-ticket count. One is misleading and the other reads poorly. Give them descriptive names so the mapping reads clearly. Behaviour must stay exactly the same.

The object initializer maps JSON fields through `TryGetValue` with inline `out var` declarations. The organization lookup binds the value to `com`, which probably comes from an older "company" concept and no longer matches the `Organization` property or `orgSelector`. The assigned-tickets lookup binds to `ass`, an abbreviation I'd rather not leave in the code. I'm renaming them to `organization` and `assigned` so each variable echoes the field it reads.

This is a purely local rename. The out variables are scoped to the enclosing statement, so nothing outside this method can refer to them. The short names `t` and `o` for the totals stay as they are, because they are neutral and not misleading. The null check on the organization value, the `orgSelector` call, and the defaults of zero when a key is missing all stay untouched. Existing deserialization tests should pass unchanged. If any exist, they should still pin down a null or missing `Organization` giving null and missing counters giving zero.